The IFC4 library's unit conversion helpers no longer build against the current Simplebim core API. The calls to the unit utility do not resolve, because it is now reached through the application rather than being available directly. Several length unit names were also renamed from the "Meter" spelling to the "Metre" spelling: millimetre, centimetre and metre. As a result, converting length, area and volume values into model units fails to compile. The helpers need to work against the updated API and keep exactly the same conversion behaviour, including the fallback to metres.

Right now the private helpers TryConvertLengthValue, TryConvertAreaValue and TryConvertVolumeValue each call UnitUtility.CanConvertMeasureValue and then UnitUtility.ConvertMeasureValue. The target is the matching unit on model.Units. If conversion is possible they set newValue and return True. GetAreaUnit and GetVolumeUnit read the length unit name from model.ReferenceGeometry3D. They cast it through ReferenceGeometryBase and DimensionalUnit, then switch on DimensionalUnitName to build a matching AreaUnit or VolumeUnit. Any unit name the switch does not list falls through to metre.

There are two problems, and both come from the core API. First, UnitUtility apparently can't be called unqualified any more: it has to be reached as Application.UnitUtility. Second, the enum members DimensionalUnitName.MilliMeter, Centimeter and Meter now carry British spellings, Millimetre, Centimetre and Metre. Decimeter, Inch, Foot and Yard are referenced with their existing names, so I assume those were left alone. That still needs confirming against the enum before I trust the build.

The fix is mechanical. I qualify every UnitUtility call with Application and replace the three renamed enum members in both Select Case blocks. That covers the Case labels, the constructor arguments, and the Case Else fallback. I considered adding an Imports alias or a local field holding the utility so the call sites stay short. I rejected that because the qualified form is explicit and matches how the API now wants to be used, and an alias would hide where the utility comes from. I also considered collapsing the two near-identical switches into a mapping table, but that is a refactor beyond what the breakage calls for, so I leave the structure as it is.

Behaviour has to stay identical. The Case Else branch still returns a metre-based unit, so unknown or unlisted length units keep defaulting to metres. The ordering and arguments of CanConvertMeasureValue and ConvertMeasureValue stay the same: source unit, then the model unit, with ConvertMeasureValue taking the value first. Each helper also keeps checking convertibility before converting and returns True only on success. One thing needs care when I rename: I must not miss a lone MilliMeter or Meter in the fallback line. If I did, the code would either fail to compile or, if an old alias were still around, quietly mix spellings.

Other places in the project probably use the same old names. That likely includes other library files and any IFC2x3 counterpart of these helpers. A solution-wide search for UnitUtility used without the Application qualifier, and for DimensionalUnitName.MilliMeter, Centimeter and Meter, should catch them. I should also check that nothing else in this file, outside these functions, calls UnitUtility unqualified.

Tests should pin down the mapping. A model whose reference geometry uses millimetres should produce a millimetre area and volume unit, and the same should hold for centimetres and metres. An unlisted unit should fall back to metres. A small round-trip is also worth testing: area in mm² converted to a model in m² should scale by 1e-6, and volume by 1e-9. When the units cannot be converted, the helper should return False, so a call that hits a failed conversion guards that path.